Document paths break on Linux and macOS. The workspace service always strips a leading slash or backslash from document paths, which turns an absolute path like "/home/user/file" into a relative one that no longer resolves. The stripping should happen only on Windows, and Unix paths should stay intact.

Right now `ReplaceSlashes` removes one leading character whenever the path starts with "//", "\\" or "/". That makes sense on Windows, where a URI-derived path can look like "/C:/foo" and the extra slash has to go. On Unix, though, the leading "/" is the filesystem root. Stripping it yields "home/user/doc", which then resolves against the working directory. I'll guard the existing condition with `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` so the Windows behaviour stays exactly the same and every other platform gets the path back unchanged. The file needs `System.Runtime.InteropServices` in its usings, so I'll check that it's there. I'll also update the summary comment to say the stripping is Windows-only.

I could instead have checked for a drive-letter pattern. But that would change what happens to Windows UNC-style inputs. The platform check is narrower and keeps the current Windows results.

A test on a Unix runner should confirm that "/tmp/x" comes back unchanged. On Windows, "/C:/x" should still lose its leading slash.